When a document is saved, each room's draft (outside-air) loads broken down by structure are dropped from the saved room load results. After reloading, that breakdown is missing. It should be written to the file and read back together with the other results.

RoomLoadTotalValue keeps its per-structure draft loads in DraftLoadRoomStructure, but that property has no DataMember attribute. The serializer therefore skips it. The constructor's comment says so outright: the list is not written and stays null after deserialization. So a saved RoomLoad keeps its totals but loses the draft-load breakdown by room structure. The fix is to mark the property [DataMember] like the members it sits with, and to remove the sentence in the constructor comment that describes it as excluded. I should still check that DraftLoadRoomStructure is itself serializable and that its RoomStructureID and StructureID round-trip.

The constructor still leaves the lists null. Older files that lack the member will probably deserialize with the list null, as they do today, so readers that touch the list may still need a look.

A test should build a RoomLoad, add an entry to LoadTotal.DraftLoadRoomStructure, and save the document. It should then read RoomLoads/RoomLoad001.json from the archive and assert that the single entry comes back with its RoomStructureID intact.